This sales-order-line foreign-asset pending breakdown list screen, like several sibling list screens, no longer resolves its filter-panel and content-panel identifiers cleanly. The bare name `View` is probably ambiguous or resolves to the wrong type. F4 should still highlight the correct expand or collapse button, and collapsing the filter panel should still move focus into the content panel. The screen needs to build and behave as before.

In the key handler, F4 looks up the layout column for `View.EXPANDED_FILTER_PANEL`. If its width is `0F`, the panel is treated as collapsed and the expand button is highlighted. Otherwise the collapse button is highlighted. `CollapseFilterButton_Click` collapses the panel through `App.MainForm`. It then finds the panel with id `View.CONTENT_PANEL`, casts it to a `TableLayoutPanel`, and selects from its first control. Both lines depend on the unqualified `View` binding to the WinForms constants class. This file already uses `Keys` and `TableLayoutPanel`, so another `View` is probably in scope, for example the Windows Forms `View` enum or a project namespace, and the name now resolves badly.

I'll spell out `RalnoRo.WinForms.Constants.View` at both uses. I considered a file-level Imports alias, but an alias could itself collide, and the sibling screens are getting the same explicit qualification, so being explicit keeps them consistent. Behaviour otherwise stays the same. The width-zero check is unchanged, and so is the assumption that the content panel has at least one control. A test should confirm the screen builds, that F4 highlights expand when the filter column width is 0 and collapse otherwise, and that collapsing focuses the content panel.